Two problems in the estimate and order screens. First, the tax amount, GST, packing charge and gross amount boxes let a lone "." through the key filter, and on leaving the box it stays as ".". It should count as empty and become "0.00", like a blank box. Second, a save, update or print that fails partway, for example on a remark longer than its 250-character column, can leave some of the bill's rows in the database. It can also clear the screen or hide the error. A failed write should leave no part of the bill behind, keep an updated estimate's old lines, and leave the screen as it was.

The Leave handlers for txtTAXAMT, txtGST, txtPCKCHARGE and txtGROSSAMT only replace a blank value with "0.00". The key filter accepts a decimal point, so a box holding just "." stays that way and later reaches code that expects a number. The fix here is small: treat a trimmed "." the same as empty in each handler. I also update the summary comments on the tax and GST handlers so they say so.

The bigger issue is how the bill is written. In IUBILL and IUEBILL each line insert opens and closes the connection around its own command, and the header insert runs afterwards. When the header fails, here because a 260-character remark overflows the 250-character column, the lines are already committed. The catch blocks in at least one place just call ToString on the exception, so the user sees nothing. Print then carries on to CUSTCHECK, GETEPRINT, EDELETE and the form reset, so the grid is emptied even though nothing usable was written.

I could check the remark length before saving, but that only covers this one way of failing. I could also delete the written rows in the catch, but that cleanup can fail too. Opening the connection once and running the line inserts and the header insert on one SqlTransaction handles every failure the same way. If an exception escapes, the finally closes the connection and the uncommitted work rolls back. For an update, the delete of the old lines probably has to go inside the same transaction, so that a failure leaves the old rows in place. I still need to check where that delete happens.

IUBILL and IUEBILL return bool so their callers can stop. The print path returns early when IUEBILL fails, which skips the customer check, the print, the delete and the reset. The swallowed catches must show the exception message, so a failure produces exactly one message box and no success text. The save and update paths in the other form need the same early return, and those call sites still need checking.

The tests should pin down the following. Each of the four boxes, after leaving it with ".", shows "0.00". A save with an oversized remark shows one message without "BILL SAVED SUCCESSFULLY", leaves no PCSNP_BILL rows for that bill number in session 2026-2027, and keeps both grid rows. An update of a saved estimate that fails the same way shows no "BILL UPDATED SUCCESSFULLY" and still has two PCSNP_BILL rows. A print that fails on the header shows one message, keeps the ESTIMATEPRINT form open, writes no PCSNP_PRINTBILL rows and keeps the grid line.